The shell tests no longer build against the current instrument model and assertion library. The event-sequence check and the remote-properties test need to compile again and still check the same behaviour, so the explorer's click events and property listing stay covered.

In the explorer test, clicking ClearElement and InstrumentWebInterface records events. The test compares an array of IocExplorerEventType with `events.Select(e => e.EventType)`, which is a lazy sequence. Pairing an array with a plain enumerable probably leaves Assert.Equal with no single overload the compiler can pick. I'll materialize the projection with ToArray() so both arguments are arrays of the same element type. The order check and the later Assert.All that each payload is the node stay as they are.

The remote-properties test clears a field on the new TCPIP instrument before calling GetPropertiesRemote. It clears ExplicitName, which probably no longer fits the instrument type. The intent is to show that the property listing survives a null optional field and still reports VisaAddress. Nulling Description keeps that intent, and is simpler than rebuilding the instrument. I still need to check how GetPropertiesRemote treats a null Description, so a null value doesn't throw while the assertions run.